The completion handler for the animal-type request is named after "animal type", but it actually receives the per-lab sample count from the AnimalTypeSampleCount endpoint. The misleading name invites misuse and confusion with other animal-type loading. Rename the handler so it reflects the endpoint and the data it handles.

LoadAnimalType builds a web client through WebFactory, attaches wc_animalType_DownloadStringCompleted, and requests api/sample/AnimalTypeSampleCount with the current _labId. The handler unsubscribes itself from the sender and, per its own comment, expects the body to be a JSON integer. So what comes back is a count, not a list of animal types, and the handler's name hides that. I want the name to match the endpoint, so wc_AnimalTypeSampleCount_DownloadStringCompleted follows the api route. Renaming LoadAnimalType too would be more thorough, but it may be called elsewhere, so I leave it alone and keep this to the handler.

Both the += and the -= must switch to the new name at the same time. If one still pointed at the old name, the handler would stay subscribed on a reused client or fail to build. The handler is private, so other references should be limited to this class, but I still need to search the project for the old name before dropping it. Behaviour does not change, so a test only needs to confirm that the count still loads and that the handler detaches after it runs.